Two test classes each carry their own private helper for answering modal dialogs that a command opens. The custom-program library tests use one that types a file name into file dialogs or closes other dialogs with a given result. The program editor tests use another that closes a message box with OK and returns the box's texts. These helpers are near-duplicates and have already drifted apart: only one of them tolerates errors when forms change underneath it. There should be one shared way to answer dialogs that handles both file dialogs and message boxes, returns the box texts, and is equally robust everywhere.

Right now the library test class has a private Answering(DialogResult, string, Action). It starts a System.Threading.Timer that fires every 500 ms and finds the last modal, visible form in Application.OpenForms. It then BeginInvokes onto that form. If the form has a DropDown-style ComboBox, it is a file dialog: the helper types the file name and clicks the Open or Save button. Any other dialog gets the given DialogResult. A private recursive Controls walk goes with it. The editor test class has a private Answered(Action) that runs the same timer loop. It always sets OK, and before closing the box it reads every non-public instance string field through reflection, so a test can assert on the message text.

Answered wraps the timer body in a try/catch for InvalidOperationException. Answering does not. Enumerating Application.OpenForms from a timer thread while the UI thread opens or closes forms can probably throw that exception, and in Answering it would escape on a thread-pool thread. Two copies of the same delicate polling logic is how that difference crept in. I want to fold them into one helper.

The obvious home is the class where the shared test infrastructure already lives: SettingsUpdateTests. It has Run, which both classes use, and a temp-folder cleanup, so both test classes already depend on it. I'll make Answering an internal static method there, built on the more general Answering signature. It will return a string: when the dialog is not a file dialog, it collects the reflected string fields before setting the answer and returns them. For file dialogs it returns null because nothing is collected. The body goes inside the same try/catch for InvalidOperationException that Answered had, so the library tests get that robustness too. Controls moves along with it as a private helper. I considered keeping Answered as a thin wrapper in the editor tests, but calling Answering with DialogResult.OK and a null file says the same thing in one call. I'd rather not leave a second name for it.

What else changes: SettingsUpdateTests needs System.Collections.Generic for the IEnumerable<Control> return type of Controls. It probably also needs System.Reflection and System.Linq for BindingFlags and the LINQ calls, so I need to check its usings. The editor test file drops its System.Reflection using. Every call site in the library tests becomes SettingsUpdateTests.Answering. Their callers ignore the new return value, which is fine.

Edge cases: texts is written on the UI thread inside BeginInvoke and read after command() returns. That works because the modal loop only ends once DialogResult is set, on that same thread. A timer tick that lands while no modal form is visible does nothing. If a tick lands mid-transition, the catch swallows the exception and the next tick retries. The remove test answers No and then Yes, and the import test answers No to the older-generation prompt. Those paths must still reach the non-file branch.

For tests, the existing ones already pin the behaviour down. The remove test checks that No keeps the count at 2 and Yes removes the copy. The export/import round trip checks that file dialogs still get their names typed and that both exports are identical. The convert test answers OK. The editor check test needs the returned texts to still hold the box's message, which shows the reflection path survived the move.